The "Edit.RemovePlayLists" command in the UI example removes every playlist but attributes each removal to the app-center UI, and its log shows only numeric asset IDs. Removals should be attributed to the tree-stream UI, and the log should show each playlist's name so users can recognise what was removed.

Right now RemovePlayListsCommand asks m_projectMng for the asset ID list filtered to ObjectType.PlayList. For each ID it fetches the asset with GetAsset and casts it to IAssetObject. It then calls m_eventMng.RemoveObject with AuthAppUIType.UI_TYPE_APP_CENTER and logs the ID next to the result code. The ID in the log means little to a user. The app-center UI type is probably the wrong source for this operation, since playlists are likely managed from the tree/stream view. That UI type travels with the removal event, so it should be UI_TYPE_TREE_STREAM.

Rather than keep the ID lookup plus cast, I'll iterate GetPlayListAll directly. It yields IAssetObject instances, which removes the per-item GetAsset call and the cast. I'm assuming GetPlayListAll returns a snapshot or copy. If it hands back a live collection, removing playlists while iterating it could break, so that needs a check. The log then prints playList.Name instead of the ID. A test should confirm that every playlist is removed, that the tree-stream UI type reaches RemoveObject, and that each log line carries the playlist name.